The menu test file, and the other test classes beside it, label their tests with job numbers. The class summary lists "Jobs 3 (cuisines), 4 (level select and start), 8 (result)…", and there are comments such as "// Job 9" or "Jobs 8, 9, 17 and 20:". These numbers point to a planning list that the suite does not explain, and a reader cannot look them up. The tests should describe themselves in plain words, naming the feature and the behaviour they check, and should not depend on that outside numbering.

At present the MenuTests class summary describes its coverage by job number: cuisines, level select and start, result, market, settings, pause, back key and quit, and the Holi event, each with a number in front. Above several facts and helpers there is a bare marker such as "// Job 3" or "// Job 24". The longer comment on the market-after-level-three test starts with "Jobs 8, 9, 17 and 20:". None of these numbers says anything the test name does not already say better, and they tie the file to a list that readers do not have.

I want the summary to name the areas in words only: cuisines, level select and start, result, market, settings, pause, back key and quit, and the Holi event, all driven from the first scene through the handlers a tap calls. The bare "// Job N" lines carry no other content, so I delete them outright and do not reword them. Where a number prefixes a real description, as with the market comment, I drop only the prefix and capitalise the sentence that follows. This keeps the useful explanation, whereas a reworded marker would just be a second name for the test.

The same labels appear in the sibling test classes, and they should change together so that no numbering survives anywhere. SlipTests has a summary that points at "GAPS §4 and §5, by job" and per-test "Job N:" prefixes. The kitchen test classes (Northern, Southern, Coastal, IndoChina) and TutorialTests carry the same kind of prefix in their doc comments. In each case the description after the colon stays and only the label goes. I need to check that no stray "Job" or "Jobs" text remains anywhere in the suite afterwards.

Only comments change here. Every [Fact], helper such as AtNorthernMarket and AtEventMap, and assertion stays exactly as it is. No test needs adding or altering. The existing suite should build and pass as before, and that is the check that nothing but wording moved.